Event IDs are spread across several separate enums and per-args constants, such as EventID, DorvinoCoreEvents, DorvinoMsg and EventArgs.EventId fields. Callers have to know which source holds a given event. The reputation UI and its sibling components should all use one shared, consistently named event catalogue, so that subscribers and posters cannot drift apart.

This component polls ProcessPersistentEvents every frame in Update for the reputation-change event under its UniqueName and hands it to HandleReputationChange. The ID comes from the old EventID enum. Other files are moving to the unified catalogue in the same pass: charm UI, combat moves, the bad-luck menu and StoryManager. If this file keeps casting the old enum, the value it listens on may no longer match what posters send, and reputation updates would silently stop reaching the UI. So I switch the cast to the unified enum's ReputationChanged member. The callback and the polling pattern stay the same.

With that done, the audio and user_data.states.utils imports look unused here, so I drop them. I still need to confirm that nothing else in the file depends on them. A useful test posts a reputation change through the global event system and checks that HandleReputationChange runs on this component. It should also check that the posting side uses the same unified ID.